When MonoScan cannot start, for example because MonoScan.xml is missing or has another schema version, the reason is shown in a plain system message box. That box does not match the program's own message windows, and the automated tests cannot see or close it. The start-up error should appear in the same message window the rest of the program uses, so users get a consistent look and a test can confirm that starting with a wrong schema version reports the reason and then exits.

Program.Main builds the MainForm inside a try block. If an exception is thrown there, it calls MessageBox.Show with ex.Message, the title "MonoScan", an OK button and the Hand icon, and then returns without running the main window. Because it goes straight to the system MessageBox, a DialogAnswerer in the tests probably never sees that text, so a start-up failure cannot be asserted on. The program's own MessageForm is probably what the answerer hooks.

So I construct a MessageForm with title "MonoScan", ex.Message, MessageFormIcon.Error and MessageFormButtons.Ok. I show it with ShowDialog and no owner, since MainForm does not exist yet, and wrap it in a using block so the form is disposed afterwards. The return stays as it is, so Application.Run is never reached. The comment needs rewording to match. A test should lower SchemaVersion="10" to "9" in MonoScan.xml, call Program.Main, and check that exactly one message is captured and that it contains "Could not load MonoScan.xml" and "schema version is invalid 9 vs 10". It must restore the file afterwards.